The win-probability and payout calculations in SimulatorResultViewer cast both the numerator and the denominator to float, and the second cast is redundant. Tidy both expressions so they read cleanly while producing exactly the same percentages as today.

In UpdateWinProbabilityView, the win probability is WinCount divided by TotalSpinCount times 100. The payout method is WinCount-style too: TotalWinCoins divided by TotalBetCoins times 100. In both, each operand is cast to float before dividing. Once the left side is a float, C# promotes the right side to float anyway. That makes the second cast noise, and it implies the precision depends on it. I am dropping only the denominator cast and keeping the numerator cast. If both casts went, the fields would probably do integer division and 950/1000 would truncate to zero.

The arithmetic stays the same. Float times 100 follows the same order, and a zero denominator still gives NaN or Infinity just as before, so the guard behaviour does not move. A test should pin down the comment's example, where a bet of 1,000 and a win of 950 shows "95.00%". It should also check a win probability that is not a whole number, to confirm the division still yields a fraction.